Three problems in the watch-and-convert loop. A file that vanishes from the source folder before the queue timer reaches it stalls every file queued after it. Any error while the timer handles a file ends queue processing for the rest of the session. Starting a run again leaves the previous run's folder watcher and timer alive alongside the new ones. Separately, when a failed job produces an output with the same extension as its source, the error folder loses the copy of the original. Queue processing should continue past these cases, and the error folder should keep the original and the outputs.

The queue timer's drain takes a path from theQueue and spins in 500 ms steps on IsFileReady until the file opens exclusively. If the file is deleted first, IsFileReady probably never returns true, so the timer thread loops forever and nothing behind it is processed. Anything thrown by File.SetAttributes, SubmitJob or UpdateStatus also escapes the handler. The timer is probably re-enabled only at the end of the drain, so one bad file would silently stop the queue. I will make the wait also stop once the file no longer exists. I will wrap the per-file work in a try/catch that logs "Queue timer failed: " with the path and message, so the drain moves on to the next file. A missing file then fails at SetAttributes, gets logged, and is skipped. I keep the unbounded wait for a file that exists but stays locked; bounding it is a separate decision.

Each call to the start routine creates a new theQueue, FileSystemWatcher and queue timer, but never releases the old ones. Those probably keep raising events and ticks into the new queue, which would cause duplicate or racing submissions. Before creating new ones, I will dispose the existing _fileWatcher and close queueTimer if either is set. Both are null on the first run, so the checks are needed.

In the error path, each output is copied into errorFolder under the source's file name with the output's extension. When that extension matches the source's, ignoring case, the copy overwrites the original that was copied there. In that case I will insert ".output" before the extension, so the source "x.pdf" paired with a .pdf output gives "x.output.pdf". A .log output still overwrites the status log, as the existing comment says, and I leave that alone.

The integration test running ConvertToWord should create and immediately delete a file in the source folder, then drop in a real PDF. It should then check that the PDF is consumed and its .rtf output appears. That pins down that a vanished file no longer blocks the queue.